A label such as [目录.目录.字段{1,-1}【得总数】->四舍五入`2] cannot yet be turned into a SkyScript object. Nothing takes the label text and fills in the directory path, field name, index list, statistic and chained functions. Callers need `new SkyScript(text)` to do this, so templates can point at data and post-process the value.

The parse has to honour the label rules. A ” separates a field name that contains dots. “组【字段” reads an inner item. Indexes allow -1 and *. Nested labels inside function parameters must stay whole. A malformed function should mark the script as erroneous.

SkyScript already holds what a parsed label needs: codeScriptText, code, 目录节点, 索引节点, 统计节点, 字段名, funs and isError. It also has a static run that works from code and a LabNode. What it lacks is a constructor that fills these from label text. The function data classes elsewhere are gaining constructors that take a ScriptFunDat plus a LabNode, so I need to produce the ScriptFunDat list in funs.

The first step is to keep the raw text in codeScriptText and strip one outer pair of square brackets. Next I split the rest on "->". A plain Split is wrong here, because a function parameter can itself be a nested label with its own "->" chain. I therefore write a small splitter that counts '[' and ']' depth and only splits at depth zero. It is static and general, so I can reuse it for other separators.

The first segment becomes code. Every later segment becomes a ScriptFunDat, and any fun.error is ORed into isError so one bad function flags the whole script.

Inside the trimmed code, I peel suffixes from the end in a loop. A trailing 】 pairs with the last 【 and sets 统计节点. A trailing } pairs with the last { and sets 索引节点, split on both ASCII and full-width commas and trimmed. I leave -1 and * as strings for the evaluator. Looping means {…}【…】 works in either order. If a closing mark has no opener, the loop breaks instead of throwing. Using LastIndexOf matters because of 组【字段: a statistic suffix after it must match its own 【, not the inner-item one.

What remains is the directory and field. If there is a ”, everything after the last ” is the field name, kept whole even with dots. Any 【 in that field name becomes a dot, so 组【字段 is looked up as 组.字段. Without a ”, the last dotted segment before any 【 is the field, and the 【 tail is appended with dots. Empty path segments are dropped, so leading dots or empty text give an empty 目录节点 rather than "" nodes.

A test should pin down several cases:
- A full label produces the right path, field, indexes, statistic and function count.
- A nested label with its own "->" inside a parameter stays one function.
- A ” field name containing dots survives intact.
- 组【字段 gives 字段名 组.字段.
- Both suffix orders parse the same.
- Text without brackets still parses.
- A broken function sets isError.